The login page and the registration page use misleading local variable names. The logo image is called `tickerLogo` even though it is simply the app logo. Values returned by `AddSection` are named as if they were cells (`nameCell`, `passwordCell`, `mailCell`). The page captured from the navigation stack before popping is called `rootPage`, yet it is the page just below the current one, not the root. Rename these so the code says what it means. Behaviour must not change on either page.

In the login page constructor, an `ExtendedImage` named `tickerLogo` is built from "logo.png" and inserted between two spacers at the top of the name section. The objects returned by `AddSection` are held in variables ending in "Cell" and passed to `EndSection`. After a successful login, the page at `NavigationStack[Count - 2]` is stored as `rootPage` before `PopAsync`, and then used to push `UserProfilePage`. That index is the page directly beneath this one. It equals the root only when the stack has two entries. So `rootPage` could mislead someone into "simplifying" it to `NavigationStack[0]` and breaking deeper stacks.

The fix is purely a rename: `tickerLogo` becomes `logo`, `nameCell` and `passwordCell` become `nameSection` and `passwordSection`, and `rootPage` becomes `previousPage`. The registration page has the same constructor shape, plus a mail section with `mailCell`, and the same pop-then-push sequence with `registerSuccess`. It gets identical renames, including `mailSection`, so the two pages stay parallel. The other option would be to extract the shared logo and section setup into a helper. That is a larger structural change, and I would rather keep this one behaviour-neutral. The existing comments about insert order and about capturing the page before popping do not use any of the old names, so they stay as they are.

Nothing outside these locals has to change. The image size, spacing and the `UnlockPage` failure path are all untouched. No new test is strictly needed. If anything, a navigation test should confirm that after login or registration the profile page replaces the current page on top of whatever page was beneath it, even when the stack holds more than two pages.